The file-backed B-tree lookup store has two problems. Writing a new record does not reliably land at the end of the underlying stream, so it can overwrite existing data after the stream position has moved. Building keys copies bytes through unpinned array addresses, which can corrupt keys or fail at runtime. Writes and key construction need to be correct and deterministic.

When a record is added, the code takes `m_Storage.Stream` and serializes each column through `m_ColumnDescriptors[i].Serialize(stream, values[i])`. It never sets the stream's position first. If an earlier read or seek has moved the cursor, the new record is written over existing bytes and does not go to the end. I want to set `stream.Position = stream.Length` before the loop so every new record is appended. Other code that keeps offsets to the record probably reads the position after this point, and I still need to check that.

In key building, the length prefix and the field data are copied with `Marshal.Copy` from `Marshal.UnsafeAddrOfPinnedArrayElement`. Neither `len_bytes` nor `field_data` is actually pinned, so the GC can move them mid-copy. `Array.Copy` between managed arrays does the same job with the same offsets and lengths (`len_bytes.Length` and the truncated `columnSize`) and needs no interop. A test should do an append after a read that moved the stream position and check that earlier records are untouched. It should also check key bytes for variable-length columns, both truncated and not.